The camera can only be switched between perspective and orthographic projection by setting IsPerspective, the field of view or width, and the near and far distances one property at a time. The view setup code needs to set a whole projection in one call. Surfaces also need a common material type that ColorMaterial belongs to.

Today the camera exposes IsPerspective as an auto-property, and I assume FieldOfView, Width, NearPlaneDistance and FarPlaneDistance are set the same way, one at a time. A caller that switches projection mode sets several of these in a row. If each setter raises its own notification, listeners probably see mixed states, such as orthographic mode still carrying the old perspective distances. I will add one method for perspective and one for orthographic. Each assigns the mode flag and all three values together through a tuple and then calls NotifyProjectionChanged once. This is better than batching or suppressing notifications in the setters, because it keeps the existing properties unchanged. The perspective method takes the field of view in degrees, which matches how the visualization code already converts its angle.

I will also add an empty abstract Material class and make ColorMaterial derive from it. This lets the scene model and renderers refer to any material without tying them to a single colour, and the ColorMaterial constructor stays as it is. Tests should check that each method sets IsPerspective correctly, stores the passed values, and raises exactly one projection-changed notification.